Importing a licence into an installation is too rigid today. Only the full activation JSON, which carries an account link, is accepted. A plain signed licence, as a user might paste it or save it with a trailing newline, is refused. The store also keeps one highest revision for all licences, so a newer licence from a different family, such as a commercial licence after a trial, can be judged against an unrelated revision. Both forms should import, and revisions should be compared only within the same licence family. A licence without an account link should then prompt the user to link it.

Right now `ImportActivation` always parses its input with `LicenseTokens.StrictRead<LicenseActivation>`. `Evaluate` does the same with the stored activation. The private `Verify` takes a parsed `LicenseActivation`, verifies the licence token inside it, checks the device, and always verifies the account link. So a bare signed licence string fails at the JSON parse. The persisted `State` keeps a single `HighestRevision` int. Each import raises it to `Math.Max` of itself and the incoming claims' revision, and `Evaluate` passes it to `LicensePolicy.Evaluate` whatever family the current claims belong to.

Two problems follow from this. The single revision counter mixes families. If a trial at revision 2 is imported and then a commercial licence at a lower revision, the stored high mark belongs to the trial but is applied to the commercial claims, and that probably makes the policy treat the new licence as outdated. The strict JSON-only import also means a user holding just the signed licence has no way in.

For the revisions, I'll replace the int with a `Dictionary<Guid, int>` keyed by `claims.Family`. Import updates only the entry for that family. `Evaluate` looks up `GetValueOrDefault(claims.Family)`, or uses 0 when there are no claims. The fresh state in `Read` starts with an empty dictionary. Changing the shape of `State` affects files that were already written. `StrictRead` probably rejects an old file that has `HighestRevision` and lacks `HighestRevisions`, so I still need to look at how existing installations load after this change.

For the input form, I'll make `Verify` take the raw string. If it starts with `{`, it is read as a `LicenseActivation`, validated, and its `License` is verified as today, along with the account link. Otherwise the whole string is verified directly as a `ZALVINIA-LICENSE` token. The claims validation and the device check apply to both forms. The account id becomes `Guid?`: null for a bare licence, because no account link exists to check. `ImportActivation` trims the content before verifying and stores the trimmed token, so a trailing newline neither breaks verification nor ends up in the state. `Evaluate` then passes the stored string straight to `Verify`, so both stored forms re-read the same way. I'm branching on the leading brace rather than trying a JSON parse and falling back on failure. That way a malformed activation still reports its own parse error instead of a confusing token error. The exception filter in `Evaluate` stays the same.

A null account id in an active evaluation now reaches `AccountProtocol.Gate`. The tests expect its message to include "Link this commercial license". I need to check that `Gate` produces that exact wording, and adjust it or the older "Link" assertion on an active evaluation with a null `AccountId`.

The tests should cover three cases. First, importing a trial activation at revision 2 and then a commercial activation of a different family still evaluates as Active. Second, a bare signed licence with a trailing newline imports after revocations. Third, gating that evaluation against an account proof asks the user to link the licence. The existing checks still need to hold as well: the wrong-device rejection, and revocation imports that must be newer than the one already kept.